When I print a minibook and choose a page range in the print dialog, the range has no effect: the whole book prints every time. For a nine-page book that is two sheets. I want the range to count physical sheets, since each sheet carries eight mini-pages. Choosing "2" should print only the second sheet. This matters when a single sheet jams or needs reprinting, because today the only option is to waste paper on the whole book. Printing with no range should still give exactly the sheets the book needs.

Right now pd_BeginPrint always resets _nPrintedMiniPageIndex to zero. pd_PrintPage keeps requesting another sheet as long as that index is below _mb.Pages.Count. Nothing reads the dialog's PrintRange, FromPage or ToPage, so a range the user picks is silently ignored. The reset to zero must stay, because preview and print are separate runs and a second run would otherwise start past the last page.

The dialog gives sheet numbers, and each sheet holds eight mini-pages. So in BeginPrint I'll read the PrinterSettings from the sending PrintDocument. When PrintRange is SomePages I'll start the index at (FromPage - 1) * 8, and otherwise at zero. In PrintPage I'll keep the existing condition, which is what stops a book of exactly 8 or 16 pages from getting a blank trailing sheet. I'll add a second bound: for SomePages, the index must also be below ToPage * 8. For PrintPage I'll use e.PageSettings.PrinterSettings. I prefer this to counting sheets separately because the mini-page index already drives layout, so deriving both ends from it keeps one source of truth.

Edge cases: a range that extends past the book's last sheet is still cut off by the page-count check. A FromPage beyond the book probably still renders one sheet before HasMorePages goes false; that needs a look, though the dialog's min/max may prevent it. The existing CUPS PDF print test should become a theory. With no range, nine pages should still produce two PDF pages. Setting the "Pa&ges" radio button in the "Print range" group and typing "2" into its text boxes should produce exactly one page, which proves that the range is honoured rather than ignored.